In the TpvEdit data grid, the Norma column should be bound to the numeric norm value so it shows as a right-aligned number with two decimals. Also, after a successful save, rows still look edited, which misleads users about what still needs saving.

The Norma column in the designer setup is bound through DataPropertyName "Norma", while its cell style expects a number: right alignment, format "n2", no null text. The bound objects probably expose the numeric value under NormaValue, and "Norma" may be a text or compound property that ignores the "n2" format. Rebinding the column to "NormaValue" keeps the existing style working. I still need to check that the row type has a NormaValue property that is public and numeric. If not, the column will bind to nothing.

In the save routine, success sets Edited1 to false and hides btnSave, but each row's Edited cell keeps its marker. I will clear the Edited cell to null on every row of grdData right after resetting the flag, indexing the column by this.Edited.Name. A test should check that after saving, no row has an Edited value and Norma shows two decimals.